The low-level save for sites and categories quietly unlocks and relocks every protected file whenever it writes Halt's own data file. Callers get lock-state changes they never asked for. Saving should only write the file, and whoever triggers the save should decide whether files are unlocked and relocked.

Right now saveSitesAndCategoriesData computes the data file path and checks it against protectedFiles(). If it matches, it calls unlockFiles() before opening with FileMode.Create and calls lockFiles() in the finally block. That works around the read-only attribute that lockFiles leaves on the data file. But it hides a global side effect inside a write helper. Any caller that writes that file, whatever state the files are meant to be in, ends up with everything locked afterwards. I'd rather strip that out, so the helper just opens the path and writes.

The one save path I know needs it is the form's save when getHaltStatus() reports Stopped. There I'll call unlockFiles(), save, then lockFiles(), and branch on the saved result. Other callers of saveSitesAndCategoriesData still need a look, since any that write the protected file will now fail on the read-only file unless they unlock first. I'm assuming the helper catches its own exceptions and returns false. If it can throw, the relock in the caller would be skipped, so that needs checking too. A test should pin down three things. Saving the data file through the stopped-service path succeeds. Files end up locked afterwards. Calling the helper directly no longer changes lock state.